The window "tasty" capture routine is out of step with its helpers. Its per-run state and helpers (cell picking, part playback, settling, growth, number parsing) are being gathered into one object for the run. The entry coroutine still keeps that state in loose locals and calls the helpers by their old names, so it probably no longer builds. The raze and collect probes are also tagged with the job verbs Clear and Harvest, which don't match the part names. The routine should run again against the shared run state and produce the same probes, logs and summary.

The coroutine reads its settings from command-line arguments through Number: hex count, fps, tap gap, hour, tutorial step and the -captureFocus pair. It builds the yard from tutorial refs with site.CellAt and works out a focus point. It then turns -windowTastyParts into a list of (part, Verb, JobVerb) probes. For each probe it picks cells with BedHexes or the yard, narrows them with PartHexesFor, and plays them with Probe, followed by Settle. Growth runs last through Aim. Between probes it carries lastCells as a local, and the collect stage uses it to grow the earlier hexes and wait for yields.

The playback, cell-picking and settling helpers now sit on a nested TastyRun class. PlayPart, ActingCells and the rest read log, failures, controller, camera, hud, recorder, count, focus, fps, landingYaw, output, usedHexes and so on as members. They report through Fail and Log, and they parse with ParseFloat. I could keep thin wrappers under the old names on WindowScreenshot. That would leave two sets of state, though, and lastCells would have to be copied back and forth. So I build one TastyRun once the focus is known and hand it every value it needs. I drop the lastCells local and read run.lastCells everywhere, in the collect loop, the ApplySelection call and the log line. Who fills run.lastCells after a part is still worth checking in PlayPart. Nothing here assigns it, so if PlayPart doesn't set it, the collect pre-growth is skipped silently. usedHexes stays a local but is the same set handed to the run, so both sides add to one collection.

The renames follow from that. Number becomes ParseFloat throughout, and the defaults and the Mathf.Clamp bounds stay as they are. BedHexes(50) becomes run.Near(50f), PartHexesFor becomes run.ActingCells, Probe becomes run.PlayPart, and Settle and Aim become run.Settle and run.RunGrowth. The yard lookup becomes site.CellsByIndex.GetValueOrDefault. A ref with no cell yields null, and the existing Where filter drops it, so unresolved refs are skipped as before. The raze probe takes JobVerb.Raze and collect takes JobVerb.Collect, which probably matters because PlayPart derives the XP kind and amount from the job verb.

One selection rule changes. Yard cells for non-collect verbs were ordered by how far c_.y sits from site.info.surfaceAltitude. They are now ordered by the absolute value of bootstrap.GroundY at the cell's x and z. That is not the same measure, and the comment above it still talks about closeness to the surface altitude. I should confirm this ordering is what's intended before relying on which hexes get picked, and fix the comment to match either way.

Edge cases worth keeping in mind: an empty parts list or a growth-only list produces no probes, and an unknown part name fails but lets the rest run. PlayPart stops early on zero cells, and ActingCells returns nothing for planting when no seed slot is found. The collect branch still indexes run.lastCells[0] only when lastCells is non-null. It does not guard against an empty list, so an earlier part with zero cells could break it, depending on what PlayPart stores.

A test run should pin down the argument clamps (5.7 gives 5, 12 gives 8, 1 gives 2 for the hex count). It should check that the parts string "raze,,plant " gives raze then plant. It should check that each probe maps to the right Verb and JobVerb, and that the collect stage sees the cells the plant part used. Finally, the summary's failed field should be null only when nothing failed, with the output files written in both cases.